The naming in the editor's code-behind is inconsistent and misleading. The radial-gradient checkbox is called cb_enablegradient even though its sibling is cb_enablelinear, so it reads as if it toggles gradients in general. Window classes take their main window as "mnFile", or store it in a property called MainFile, instead of MainWindow. We want names that say what they refer to, used the same way across the shape, background, about, splash and serialization code. Nothing about behavior should change.

In ShapeControl the constructor takes a MainWindow parameter called mnFile and assigns it to this.MainWindow. The checkbox that turns on the radial gradient is cb_enablegradient, and it appears in the GradientType switch, in LoadLanguage where it gets CurrentLanguage[103], in the linear checkbox's click handler, and in its own handler cb_enablegradient_Click. Next to cb_enablelinear, that name suggests a general "enable gradient" switch. There is a real general switch too, cb_activategradient, so the confusion is easy to make. Renaming it to cb_enableradial matches its partner and says what it controls.

A control name and its Click handler in WPF are also declared in XAML as x:Name and Click="...". The markup for ShapeControl and for the background control probably still needs the same rename. If it is missed, the build fails, or the handler no longer resolves. The background control uses the same checkbox name and handler, so it gets the identical rename to keep the two consistent. I am renaming the parameter to "main" because that is what SplashActivation already uses, and I am doing the same in About and TextControl. In the serialization class and SplashActivation the MainFile property becomes MainWindow. Anything that assigns MainFile from outside, such as where the serializer is built, probably needs updating as well. In About the labels label1, label2 and label3 get descriptive names, and those also have to match the XAML.

No behavior should change. The check is a clean build, then opening the shape and background panels and toggling linear and radial. The radial box should still uncheck linear and the reverse, and saving and reloading a card should still work.